The livestock climate result holds per-month heat stress figures, but nothing gives one plain summary of how bad heat gets and when. A user reviewing a group needs a single severity reading and a short sentence naming the worst heat class and its months. Without climate data, it should say so. Otherwise the user has to scan every month by hand.

The result class already carries Months (LivestockMonth entries with DaysMild, DaysModerate, DaysSevere and DaysDanger), a HasClimate flag, notes and a confidence string. It offers no roll-up, so any page wanting a headline would have to redo the classification itself. I will add a private ClassOf that maps a month to 0–4, taking the worst class whose day count is at least 0.5. That is my threshold for "happens on at least half a day on average", so a stray fraction does not raise the level. HeatLevel is the maximum over the months, with DefaultIfEmpty(0) so an empty list gives 0 and does not throw. HeatText turns this into words and lists the months at that level through the existing LivestockClimate.Months formatter.

I put the logic here, next to the data, so every caller shares one definition. This matches the Level/Text pair that GroupHousing is getting. Edge cases: HasClimate false must win over an empty list and read "No climate data yet". Level 0 reads "No heat stress". Tests should pin down that exactly 0.5 days counts, that danger outranks severe in the same month, and that only the worst-level months are named.